The field UI hard-codes four unit slots in several places. The allocation, the creation loop and the press/selection loops each carry their own literal 4. The count of regular deck members should come from a single deck-level definition so these places cannot drift apart if it changes.

Right now the field UI allocates `Unit` as an array of exactly 4 `cPrefabControllerFieldUIUnit`. It scans all `cDeck.SamuraiMax` positions so every samurai gets a thumbnail atlas. It only builds a unit item when `i < 4`. Two other places iterate `i < 4` over `Unit[i]`: the detail screen's tap/drag switching and the field's press check that sets `m_UnitIndex`. The 4 means "regular deck members", but it is repeated as a bare literal. If the deck's regular size changed, the array size and the loops could disagree and index out of range. I'll use a deck-level constant, `cDeck.RegularMax`, in the allocation, the creation condition and both loops. I'm not inventing a separate UI constant, because the deck already owns `SamuraiMax` next to it.

The comment about four slots versus seven positions should probably be checked so it doesn't fight the constant. Null checks on `Unit[i]` stay as they are for empty positions. A test should check two things. The array length should equal `RegularMax`. Only positions below it should get unit items, while thumbnails are still loaded for all positions up to `SamuraiMax`.